When a user does "add as new" on a profile address, the backend answers "true" even when the address is invalid, such as a malformed email. The user then thinks the address can be added. Invalid addresses should be refused, and the refusal should carry the parser's own error message so the user sees why.

Right now the AddAsNewQuery handler switches on the numeric request.Type and builds the matching parser: EmailParser, TelcoParser, UrlParser or FileParser. It then drops the parser and returns success. The comment assumes a constructor throws when validation fails. The parsers report problems through IsValid and ErrorInfo, though, and the handler never reads them, so a bad address quietly becomes "true". The smallest fix is to check IsValid right after each parser is built and throw an Exception that carries ErrorInfo. That follows the handler's existing rule that an error shows up as an exception, so callers need no change. I'll also update the comment so it describes the real behaviour. Types that match no case still fall through unchecked, as before.

The test should send an email type ("1") with "not an address" and assert that Handle throws an Exception whose message is ErrorMessage.InvalidEmailAddress. That assumes EmailParser reports that text in ErrorInfo, which I should confirm. The handler's dependencies can probably be passed as null, because validation runs before anything uses them, but I still need to check that.